Adding a guide or time segment to a curve throws when another segment already uses that name. This happens for names taken from advanced profiles, which the curve keeps exactly as given. Such segments should be added under a unique name instead, so that editing continues without a crash.

Right now AddGuideSegment and AddTimeSegment call Add on m_guideSegments and m_timeSegments with whatever segmentName the caller passes. A name that already exists in the same dictionary makes Dictionary.Add throw. A name that exists only in the other dictionary gets through, and then two segments share one name. Callers probably depend on the curve to keep names unique, but names from advanced profiles arrive unchanged, so a collision reaches these methods.

I will resolve the name in one place, a small helper that calls Helper.Rename repeatedly until the key is free in both dictionaries. Both add methods will use it. Checking both dictionaries matters because guide and time segments share one namespace on the curve. The segment's Name also has to be set to the final key, or later lookups and removals by name will not match. A test should add two segments with the same name, including one guide and one time, and check that both keys are distinct and that each segment's Name equals its key. I still need to check what Helper.Rename produces and whether it always makes progress.